Two data checks in the chart code are broken. A NaN virtual volume estimate is not caught and goes on past the early-return guard. The bar-data check tests one quote field but then reads another, so a bar that has an amount but no volume throws. Both checks should guard what they claim to guard.

The guard after GetVirtualVolume compares virtualValue == double.NaN. NaN is never equal to anything, including itself, so that comparison is always false. Only infinities return early, and a NaN estimate, which GetVirtualVolume yields on any failure, flows onward. The right fix is double.IsNaN next to the existing double.IsInfinity. I could also use double.IsFinite, but keeping two explicit tests matches the present style and the comment. I'll rewrite the comment so it describes the corrected behaviour rather than the bug.

In the loop that builds unFormatHr, each entry is checked for QuoteFields.transaction_amount, but the next line reads transaction_volume. A bar with an amount but no volume passes the check and then throws. The check should test transaction_volume. Bars with the volume but no amount will now pass, which is fine because the amount isn't read there, as far as I can tell. Tests should cover two things: a NaN estimate hits the early return, and a bar missing the volume makes the method return false instead of throwing.